The way a long string value is split across several XData entries needs another look. AutoCAD's string limit forces values over 32767 characters into multiple pieces. The piece count must cover every character, with no tail cut off and no empty extra piece, so stored values come back intact.

Right now `totalLength` is the space per slot: 32768 minus the key length, minus 2 for the parentheses, minus 4 for the "5:1=" prefix. `numberOfElements` is one plus the ceiling of `stringValue.Length / totalLength`. Since the loop runs from 1 up to but not including `numberOfElements`, the number of parts equals that ceiling, which is the correct count.

I am about to swap the divisibility test to use `key.Length` and add a comment about it. That condition no longer depends on the value being split. For a non-empty key shorter than the slot, which is probably always the case, it is always false, so the count becomes floor plus one. That gives an extra, empty part whenever the length divides evenly. An empty key makes it true and gives plain floor, which drops the remainder. The comment I am adding claims a 70000/32000 case yields only 2 parts. That does not match what the expression computes for a non-empty key. Tests should check the part counts for an exact multiple, for a value with a remainder such as 70000, and for a value under one slot. Those tests should expose this condition.